When the level clock runs out while both places are empty and each is waiting for its next customer to walk in, the level does not end. It should end once, showing the level-over panel (failed, in that case). The cash already collected should be kept, and no further customers should appear. Otherwise the player is stuck on a level that has finished.

Today `levelTimer` in `GameUIHandling` sets `isTimeOver` and cancels itself when the clock hits zero, and nothing more. The level-over check at time-out only runs from a bill tap in `anim_transfer`, which asks `isCustomerOnScreen`. That check probably also runs when a customer leaves. If the last bill was tapped and the other customer's patience ran out just before the final tick, neither path fires afterwards, so `checkForLevelOver` is never called. So when the timer expires, I make it call `checkForLevelOver(0)` itself, but only when `CustomerGenration` reports no customer and no cash on screen. If either is still there, the existing later paths keep that job.

Once the timer can end the level, a bill tapped after that point could end it a second time. So the bill-click path should also skip the check when `GameUIHandling.isStopEverything` is set, which the level-over handling probably sets. The test taps the bill, drains the other customer's health, and forces the last tick, all within one frame. It then asserts that the level_failed panel is active and, after waiting, that Total_Cash is 1000 + 12 + 4. It also asserts that neither generated customer has become active.